Several game states and the question-panel dragging code reach a GameObject or Transform through a redundant `.gameObject` or `.transform` hop on a reference that already is that object. Tidy these accesses so the code reads plainly, with no change in behaviour.

In `DashboardPopupState`, `OnTransitionIn`, `OnTransitionOut` and `OnTransitionOutComplete` all toggle the root through `dashboardBehaviours.gameObject.SetActive(...)`. Since this should compile without the hop, `dashboardBehaviours` is probably already declared as a GameObject, and `GameObject.gameObject` just returns the object itself. Calling `SetActive` directly does the same thing with less noise. The field declaration still needs a quick look to confirm it is a GameObject and not a component. The order of calls stays the same. The root is still forced active in `OnTransitionOut` so the closing slides can run, and it is still deactivated in `OnTransitionOutComplete`.

The same pattern appears elsewhere and gets the same treatment. `CommentState` has `commentBehaviors`, and `PlayGameState` has `playGameController`. In `Draggable`, `questionPanels[i]` and `currentPanel` are already used with `.localPosition` directly, so their `.transform` is redundant too. This is a pure readability change. A quick check is enough: open and close the dashboard, comment and play states, and swipe between question panels to confirm everything toggles and slides as before.